For QR-code ("扫码支付") refunds and cancellations, the result object is missing its transaction type, so downstream code cannot tell a void from a return. It is also missing the operation time. The log also writes the full bank terminal response, including a sensitive middle field, in plain text. These should be fixed.

In the "扫码支付" branch, the code sets mis.TransCode and mis.TransType for the terminal but never assigns output.TransType. Other branches probably do. I will map ls_transType "D" to TransType.Cancel and anything else to TransType.Return. The output is also never stamped with an operation time. I will set output.OperDate to DateTime.Now just before WritePrintFiles, so receipts and records built from output carry it. I still need to check that nothing else sets OperDate later.

After CARD_COMM, the whole DownString goes to GLog. The region from offset 78 up to 118 probably holds card or account data, so I will mask those characters with '*'. A short response is the edge case. If it is 78 characters or fewer, nothing changes. If it ends inside the window, only the part present is masked, so Math.Min keeps the string length the same. The tail is appended only when the length is over 118. Tests should check lengths of 78, 100, 118 and longer, and that non-"D" QR refunds map to Return.